When the projection length is saved, the extension length delta is written by a background task. If the user selects a different tool item before that task runs, the delta can be stored against the wrong tool item. The save should always apply to the item that was current when it started.

Today the save method starts a task with Task.Factory.StartNew. Inside it, the task computes diff from ProjectionLengthRange and calls _dataProvider.SetToolItemExtensionLengthDelta(_toolItemInfo, diff, Unit). The lambda reads the field _toolItemInfo only when it runs, not when it is scheduled. If the selection changes in between, _toolItemInfo probably already points at the new item, and the delta goes to it. The fix is to copy _toolItemInfo into a local on the calling thread just before StartNew and use that local in the lambda. That pins the item the user meant.

I keep the change narrow. ProjectionLengthRange, Unit and _pcsToMcsValue are also read inside the task and could drift in the same way. They still need a look, but the misdirected write is the clear harm. A test should change _toolItemInfo right after triggering the save and check that the data provider received the original item.